Some local variables in the UI scripts carry placeholder names that say nothing about what they hold. In the level selector the back button is held in `tmpBackButton` and each level button in `aButton`, and the hazard button keeps its counter text colour in `tmpColor`. Readers have to trace each use to learn what the variable is. These locals should get descriptive names so the code reads on its own, and gameplay, layout and locking behaviour must stay exactly as they are.

In `LevelSelector`, the iPhone X layout branch sets the canvas scaler match value to 0.58, then finds the back button by name into `tmpBackButton` and shifts its anchored position along x by `MainMenuManager.K_IPHONEX_NAVBUTTON_SHIFT_X`. Further down, the loop fetches the child at `buttonNumber - 1` as a `LevelButton` into `aButton`, initializes it with its number, lock state, level and sprites, and sets `lockNext` when cheats are off and that level's star rating is zero. In `HazardButton`, `tmpColor` holds the counter text colour before any change, so that disabling can zero only the alpha. None of this is broken. The `tmp` and `a` prefixes just hide what each value means.

I'm choosing `backButton`, `levelButton` and `counterColor` because each names the object it holds and matches the nouns already used in the comments and the lookup strings. I could also cache the `RectTransform` in the back-button code to cut down the repeated `GetComponent` calls, but that would be a separate behavioural-neutral refactor. I'm keeping this to renames so the change stays trivially reviewable.

Each name is local to its method, so no other code depends on it. I only need to check that the new names don't shadow a field or another local in the same scope. Every use inside each block has to be renamed together, including `levelButton.GetLevel()` in the lock check and the three channel reads of `counterColor`. No test should change outcome: locking after the first zero-star level, the back-button shift and the hidden counter alpha should all behave exactly as before, and the project only needs to compile.